The display-view and file-helper tests leave several behaviours unchecked. The outer-arc radius is only tested with whole numbers, so a STEP export that rounded or truncated a fractional radius would go unnoticed. Nothing checks the mouse-to-world mapping after the view is switched to the front direction. The area-by-separation query on the outer curve is not exercised on an arc or a polyline. GUIDs from `GenerateGuid1` are not checked for uniqueness when several threads request them at once. I want tests that pin these down, so regressions in export precision, view mapping, area results or concurrent ID generation fail the build.

Today the outer arc is set with `SetR1(10)` and `SetR2(20)`, and the STEP check looks for "outer arc 10 20". Integer radii cannot show whether the writer keeps the decimal digits. I will switch R2 to 12.34567 and expect "outer arc 10 12.34567" in the saved text. That also forces a look at how the exporter formats doubles. The mouse test already drags and then asserts that `ScreenData2PointData` puts `near.z()` at 640. I will add a `SetViewDirect(VIEWDIRECT.VIEW_FRONT)` call and assert the same 640 again. My guess is that front is the orientation the view is already in, so this checks that re-applying the direction leaves the projection alone.

For `getAreabySepOuter` I will register two curves on the view. One is a full `BcIfcGeomArc` of radius 10 from 0 to 2π. The other is a closed 20×10 `BcIfcGeomPolyline`. I expect 50π for the arc with separation 10 and 25π for the rectangle with separation 5, to 9 decimal places. I still need to confirm both values from the function's definition before relying on them. Once added to the view, the native side owns these objects, so disposing them should throw. `HydrGeomTests.Release` already asserts exactly that. Rather than copy it, I will make it `internal` so this test class can call it.

The GUID check in the file-helper tests only compares two consecutive calls. I will start four long-running tasks that each make 100000 `GenerateGuid1` calls, collect all the results, and assert the distinct count equals the total. That needs `System.Threading.Tasks`. `LongRunning` asks for dedicated threads, so the calls really overlap and do not run one after another on the pool. If any of these new assertions fail, the fix belongs in the native code, not in the expected values.